Several screen and boundary test classes each keep their own private copies of the same helpers: one gathers a control's visible text, one builds an admin in-process boundary broker, and one reads the server's refusal from a returned set. The copies have drifted apart. Some skip a null result, some leave out the complement text of the refusal, and they walk list rows in different orders. Tests should share one version of each helper so every test asserts against the same thing.

In this test class, Textos recursively joins a control's Text with its children's texts and then the ListView sub-item texts. Boundary builds a SessionInfo table for admin with pt-BR culture and wraps it in a BrabevexBoundaryBroker. Erro returns only the first Exception row's Description and does not guard against a null DataSet. Near-identical copies sit in the other test classes, with small differences. One Erro checks for null, and another appends DescCompl. Two Textos read list rows before child controls. One class has its own Boundary that adds a custom EmpresaCorrente entry, so that one has to stay local.

I'm moving all three into the shared RegistroTeste helper class as internal static members and pulling them in with using static, rather than making a test base class, because the test classes already differ in setup and only need plain functions. The shared Erro checks for null and returns Description, a space and DescCompl, so messages are a little longer than the local version here produced. Any assertion that compares the exact text returned by Erro probably needs a look, while checks for null or "contains" still hold. Textos keeps children before list rows, the order this file already uses. Every file that loses its copy needs the using static line, and leftover local copies would shadow the imported names, so I remove them all except the Boundary that adds EmpresaCorrente. The existing tests passing unchanged is the check.